The style placement comparison holds the value read from StyleAttribute.FormatLength in variables named thisStyleFixed and otherStyleFixed. The name suggests a "fixed" flag rather than a length, which misleads anyone reading or changing the equality check. The names should match what is stored, with behaviour staying exactly the same.

For each index, the comparison reads StyleAttribute.FormatStartIndex into a position variable. It reads StyleAttribute.FormatLength into a variable named "...Fixed", defaulting to -1 when the key is missing. It returns false if either the positions or those values differ. The comment says only placement is compared, and placement here is start index plus length. So "Fixed" is simply the wrong word, and I rename the pair to thisStyleLength and otherStyleLength so they mirror the Position names and the attribute they hold.

This is a pure rename. The casts, the -1 defaults and the inequality logic stay untouched. I considered pulling the two lookups into a helper, but that is more change than the naming problem needs. The same kind of cleanup is happening elsewhere: a loop flag misnamed firstIterate, which is false for the first span, becomes exceptMarker. No new test is needed, though existing equality tests for mismatched lengths and missing keys should still pass.